The multiple-packets log is written with hard-coded backslash paths. On anything other than Windows, the date and port subfolders are never created properly, and the log lands under a name full of backslashes. Coalesced-frame logs should be stored under folder/date/port/file on every platform, so they can be found per port.

The log writer builds its folder with string.Format using a literal backslash between folderName and the yyyyMMdd date. It appends the port with another literal backslash and opens the file at filepath plus a backslash, the name and .txt. On Windows this gives nested folders. On Linux or macOS the backslash is an ordinary character, so Directory.CreateDirectory makes one oddly named directory and the file name absorbs the rest. Swapping in Path.Combine at each of the three joins fixes this without changing the layout: the date folder, then the port folder only when port is not blank, then fileName plus .txt. The StreamWriter and the rest of the method can stay as they are.

A test should pin down the whole round trip. It sends two report frames concatenated into one buffer to GetByteHexList with a port, and expects two entries back. It then builds the expected path with Path.Combine from ServerPlatform_MultiplePackets_Logs, the date, the port and the hour-stamped name, and checks that the file exists and holds both frames' hex joined by a comma. A hard-coded separator in the test would only hide the bug again. The test takes DateTime.Now before the call, so a run that crosses an hour boundary could probably miss the file, though that is unlikely.